The admin hello flow tells the signaling client only whether the server is a custom one. The client then decides on its own whether cleartext connections are allowed. These are two different questions. Whether cleartext is allowed should come from the resolved server setting itself, so each caller passes the real intent.

Right now the admin hello path calls BellezaServer.Resolve(), which returns a server and a `custom` flag. That flag goes straight into the SignalingClient constructor, next to a fallback address from BellezaServer.FallbackFor(server). The constructor probably uses that parameter to decide whether cleartext transport is acceptable. So "the user typed their own server" quietly stands in for "cleartext is permitted". That is wrong for a custom server that supports encryption, and it would also be wrong for any future built-in address that needs a different rule.

I'd rather have Resolve compute the cleartext decision once, from the setting, and return it as `allowCleartext`. Then every caller forwards it without re-deriving it. This call site only changes its local name and what it forwards. The ArgumentException path still reports ServerUnreachable. The other callers of Resolve and the SignalingClient parameter itself need matching updates. Tests should check which server inputs make Resolve return true or false for this flag.